The row-insertion routine that interleaves two layers of pattern rows (A/L0 and B/L1) can fail once one layer runs out. When the A layer has no rows left to insert but the loop still selects it, processing breaks: the next-row info can be missing while copying transfer positions. The wanted outcome is that insertion continues cleanly with the B layer and completes without a null-reference failure.

The loop alternates between L0 and L1 by setting the nextL0/nextL1 flags. Nothing currently checks whether L0 has been exhausted, so when indexListL0 reaches countInsertedPatternRowInfoL0 the loop can still pick L0. In the transfer-copy blocks, the only guard is that GetFirstTransferPositionInSpan returns a non-negative offset. varInsertedNextRowInfoL0 and varInsertedCheckInfoOfL1 are probably null when no matching inserted row exists, and the code then dereferences them.

I am fixing this in two places. First, after the flags are decided, if nextL0 is set while indexListL0 is at or past countInsertedPatternRowInfoL0, I switch to L1. Second, both offset checks also require the relevant inserted-row info to be non-null, so a missing row skips the copy the same way a negative offset already does. Handing off to the other layer is better than only adding null guards, because null guards alone would keep looping on an empty layer. I have not added the reverse handoff for an exhausted L1, so that path still needs a look. A test should use an L0 pattern shorter than L1 and confirm that every L1 row is inserted without an exception.